In the schema lookup working context, the filtered count of matched owner tables relies on a call that can be read as either the list's Count property or the LINQ predicate Count. Make it clearly the LINQ count, so the exact/variant and related numbers in the scope summary are computed without ambiguity.

The code builds `exactOrVariantTableCount` by calling `matchedTables.Count(Function(item) ...)` with a predicate that skips items whose `MatchClass` equals "related", ignoring case. `relatedTableCount` is then the plain `matchedTables.Count` minus that number. `matchedTables` probably has a parameterless `Count` property, and in Visual Basic an instance member can hide an extension method of the same name. Whether the predicate form resolves to `Enumerable.Count` therefore depends on overload resolution and may draw compiler diagnostics. Calling `AsEnumerable()` first leaves only the LINQ overload and does not copy or change the data, so I prefer it to a hand-written loop. The same ambiguity sits in sibling services that call `.Count(predicate)` on lists, and each of those needs the same treatment. In the flow service I make the `BuildAnswerSchema`, `BuildPlannerSchema`, `CaptureSchemaLookupTableScope` and `LogProtectedSchemaFieldResolution` callbacks on `_callbacks` explicit with `.Invoke()`, so there is no doubt they are being invoked.

Behaviour should stay identical, and a null `matchedTables` is handled no differently from before. A test should check that a mix of "related", "Related" and other classes gives the right exact/variant and related counts, and that the two always add up to the total in the summary text.